The display-object API has moved to PascalCase members. This screen's close-button localization still reaches the button's text field through the old lowercase `textField` accessor, which no longer matches. The screen should keep localizing "CORE_BUTTON_CLOSE" in both portrait and landscape layouts against the current API.

Right now, when the screen sets up its close button, it branches on `UIManager.Instance.IsCurrentOrientationPortait()`. It shows either `btnClose` or `btnCloseOFT` and passes that button's `textField` to `UIUtils.LocalizeTextfield` with the "CORE_BUTTON_CLOSE" key. The button type now exposes its text field as `Textfield`. Across the UI layer the same rename is happening at once: `gotoAndPlay` becomes `GotoAndPlay`, and `Stage.touchEnd`/`touchMove` become `TouchEnd`/`TouchMove`. So both branches need the new member name, or this file won't build.

I only rename the accessor in the two branches. The branching, the visibility toggles and the localization key stay as they are. I'm not adding a shim or alias for the old lowercase name, because the rest of the code base is moving to the new names too. I still need to grep the project for any remaining `textField` uses on these buttons. A check should confirm the close label is localized in both orientations.